The tutorial detectors fill the how-to panel with an index loop over an array named `array`, copying each entry into a throwaway `item`. It is noisy and the names say nothing. The same code appears in several detectors, so it should read cleanly and uniformly. Behaviour must not change.

In BuildHarvesterTutorialDetector, the localized "Label_TaskActionUseHarvestersHowToSteps" string is split on '\n'. The result goes into `array`, and a counted for loop copies each element into `item` before passing it to Manager.tutModule.addHowTo. The generic names and the manual indexing hide a simple intent: add every step in order. The same pattern appears in FireCannon, MoveWalker, BuildCarrier, BuildWalker and MoveWalkersWithCarrier, so I'll rewrite all of them the same way.

I'll rename the array to `steps` and iterate with foreach. A foreach over a string array visits the elements in the same order, empty entries from blank lines included, just as the index loop does, so addHowTo gets the same calls. The Split call and the setProgessAndPlayAnim call after the loop stay as they are. I'm keeping the change to a rename and a loop swap. Pulling the steps code into a shared helper on TutorialDetectorBase might be tidier, but I'd rather not widen this cleanup. A useful check is that each detector adds the same number of how-to lines, in the same order, for a multi-line localized string, including one with consecutive newlines.